The Courses plugin no longer builds against the current TalteRex abstractions. The component context no longer runs actions or reads installation files through methods on itself. Those calls now go through grouped members for actions and storage. The search-condition enum value has been renamed from EqualTo to Equal, and the installation phase value has been renamed from Pre to PreInstall. The plugin should compile and behave exactly as before against the updated API. The wishlist collection definition should also be created at install time, and imports that are no longer used should be removed.

The sections-and-lessons part of the plugin runs every database operation through `_componentContext.RunAction(...)`. That covers fetching sections by course, checking that a course exists before creating or updating a section, creating, updating and deleting sections, and loading the lessons for each section. Its queries filter with `DatabaseQuerySearchItem` entries using `AttributeCondition.EqualTo` on fields such as "Course" and "Section". The abstractions have moved on. Action execution now sits under an `Actions` member of the component context, and the equality condition is spelled `Equal`. Every call site here therefore fails to compile.

The fix is mechanical. Each `_componentContext.RunAction(x)` becomes `_componentContext.Actions.RunAction(x)`, and each `AttributeCondition.EqualTo` becomes `AttributeCondition.Equal`. One option is to add a local extension method or helper named `RunAction` on the context type, which would avoid touching the call sites. I'd rather not do that. It would hide the new shape of the API and leave the plugin out of step with other consumers. A direct rename keeps every call honest and is easy to check by grepping for the old names afterwards.

Behaviour should not change. The request objects, the `Success` checks and the early returns all stay as they are. That includes returning `COURSE_NOT_FOUND` when the course lookup fails, and passing the raw result through when the sections query fails or returns null data. The success wrappers `SECTION_CREATED`, `SECTION_UPDATED` and `SECTIONS_DELETED` are unchanged too. The one thing to confirm is that `Actions.RunAction` returns the same `APIResult` shape, with `Success`, `Data` and `Message`. The lesson loop casts `lessonResult.Data` to `IEnumerable<dynamic>`, so it relies on that shape. That needs a look at the new interface, though it is probably just a relocation. This file also imports `TalteRex.Abstractions.Providers.Storage` without using it, and that namespace may have moved or been removed, so I'll drop the import.

The other plugin files need the same treatment: the wishlist handlers, the enrollment handlers, and the plugin entry point. In the entry point, `ReadFileFromInstallation` now lives under `_componentContext.Storage`, and the installation phase `Pre` is now `PreInstall`. While I'm in the install code, I'll add `OBROVIK_PLUGIN_COURSES_WISHLISTS.json` to the list of collection definition files. The wishlist handlers query that collection, and the install step should create it. Stale imports such as Utilities, Validators, AccessManagement, Fields, Module, DataSchema, Storage and Notification come out where they are unused. Any that point at namespaces that no longer exist would break the build. Other files in the plugin not covered here still need a scan for `RunAction`, `EqualTo` and the old phase name.

For edge cases, the search-by-course filters must still filter by exact match. If `Equal` meant something different from `EqualTo`, such as a case-insensitive comparison, lookups could widen. I'd check the enum's documentation or provider mapping to be sure it is a pure rename. The per-section lesson lookup runs once for each section. Its failure path silently skips lessons, and that stays as it is.

Tests should pin down the observable contract. Fetching sections for a course should return each section with its lessons attached. Creating or updating a section for a missing course should return `COURSE_NOT_FOUND`. Successful create, update and delete calls should return their success codes. A fake `Actions` provider should record the queries it receives, so a test can assert that the "Course" and "Section" filters use `AttributeCondition.Equal`. An install test should confirm that the wishlist definition file is read through `Storage` and that its collection gets created.